Tapping the link icon crashes the app when the link field holds text that is not an absolute URI. Also, at a page width of exactly 700 or exactly 900 the font size difference is never set, so those widths get the wrong sizing. Both should behave sensibly.

The width-based sizing sets FontOpcDifBy in a chain of ranges. The branches I can see test width > 700 && width < 900 and then width > 900. A width of exactly 700 or exactly 900 fails every one of these, so FontOpcDifBy keeps whatever value it had before. Changing both lower bounds to >= closes the gaps: 700 falls into the width/60 band and 900 into the width/50 band. I still need to check that the earlier branch ends below 700, so that 700 is not claimed twice. A test should run the sizing at 699, 700, 899 and 900 and confirm the expected divisor at each.

In ic_lnk_Clicked, new Uri(EntUri.Text) throws on empty, relative or malformed text, and nothing catches it. I prefer Uri.TryCreate with UriKind.Absolute over wrapping the call in try/catch, because bad input is an expected case, not an exceptional one. When parsing fails, the tap quietly does nothing. Tests should cover empty text, a relative path and a valid absolute URI, and only the last one should open.